The manufacturing output form (frmMfgOutput) needs to work with the current data-access layer again. Its row-delete handler calls the oSQL value lookup, delete and query helpers with named arguments and an empty optional slot. Those calls probably no longer match the helpers' parameter lists. The handler has to build again and behave as before:

- It refuses to delete an entry when another ItemTran row has the same item and reference.
- It asks for confirmation before deleting.
- It deletes the row by hID.
- It reloads the grid and totals from the database.

Today the handler runs a count on ItemTran. It looks for rows with the same itemID and referance, excluding the row's own hID, and reads the item ID from obs1. A positive count presumably stops the delete. After the user confirms, it deletes the ItemTran row by hID through oSQL.Run.DeleteCommand. It then reloads DataGridView1 from ItemLedgerForSalePurchaseGrid with oSQL.openQuery and rebuilds the totals. The trouble is in how the calls are written. GetValue is called with a blank second argument and the connection third. DeleteCommand is called with cExpr:= and eConn:=. openQuery is called with eConn:=. The tests for the data layer call GetValue with the connection as the second argument, and the other forms have replaced their openQuery calls, trailing -100 and all, with ParamSql.OpenTable. So the helpers' parameter lists have probably changed, and these calls no longer bind.

I am passing every argument by position: the SQL or table and expression first, then the connection. I am not chasing the new parameter names. Positional calls don't depend on how parameters are named, so they won't break again if the names shift. Several other forms are being moved to parameterized statements in the same sweep. Here I keep the existing query text and the hID expression from oLIB.GetExpr, so the change only touches argument binding and the delete logic stays as it is. I still need to check that each helper's second positional parameter really is the connection selector, so that eConnString.BussinessOrData lands where it should.

A test should create two ItemTran rows that share an item and reference. It should confirm that deleting one is blocked. A row with no such sibling should delete after confirmation, and the grid should reload without it. The test should also check that the rebuilt totals match what is left in the database.